Several type and status fields are declared as select lists, but no list of choices backs them. So the edit forms for scenarios, requirements, files, risks, efforts, metrics, attributes, objects and elements cannot be filled in properly. These fields should be editable as plain text until proper option lists exist.

Right now the Entity dictionary marks ModelEntityScenario.ScenarioType as CshtmlType.SelectList with IsEditable true. The other fields in that map are already CshtmlType.Text. Nothing in this metadata says where the options for that select would come from. The rendering side probably expects option data that is never supplied, so the field shows up empty or cannot be edited. The same pattern is repeated for ReqType, the file Type, RiskType, EffortType, MetricType, attribute Scope, and object and element Status.

Rather than wiring up option sources for every entity, I'm switching each of these entries to CshtmlType.Text and leaving IsEditable and TranslateLabel as they are. That keeps the fields usable now, and they can go back to SelectList once real choices are defined. I still need to check whether any view or helper special-cases these keys as SelectList and would break or leave dead code. A test should confirm that each of these keys now maps to Text and stays editable.